The friends-screen test fills in the "Add Friend/Player ID" field by writing straight into its UILabel. That skips the input field the player actually types into. Anything that listens for the field's value is bypassed, so the test may pass while real typing behaves differently. Text entry in the test should go through the input field the way the keyboard does, and the test should fail clearly if no input is found there.

Right now the friends test finds "Add Friend/Player ID" with GameObject.Find and sets the text of its UILabel to "10001". It then taps "frsearch" and checks that the search result names 10001. Setting the label text only changes the display. It does not set the UIInput's value, and the search probably reads that value, so the test passes for the wrong reason. It also throws a null reference, not a clear failure, if the path stops resolving.

The start now has GameStart.Type. It finds the object, takes its UIInput, sets its value as the keyboard would, and returns false when there is no input. I'll use that here and wrap it in Assert.True, which matches how the rename test in the other screens file now types its names. What this test pins down is that a typed ID of "10001" reaches the search and the search screen shows "Name: 10001".